EventControl, like the other GenICam wrapper classes in this namespace, exposes one property per device feature: EventSelector, EventNotification, and the event, timestamp and frame ID triples for acquisition, frame, exposure, counter, timer, line and error events. Today these properties are never bound to the device's features, so they cannot be used to read or write anything on the camera. Each property should be bound to the device feature of the same name in the chosen setting. A feature the device does not offer should stay unbound and should not cause an error.

EventControl holds one field per feature, from pEventSelector_ through pEventErrorCode_. Each getter returns its field itself, the same instance on every call, and Dispose(true) disposes those fields. The sibling classes in this namespace call init(pDev, settingName) from their constructors, and EventControl's constructor probably does the same. In every one of these classes, including this one, nothing yet fills that call with the work of attaching the fields to the device's feature tree. The property objects exist but point at nothing, so every class that calls init needs a body for it.

The binding routine is short. I create a DeviceComponentLocator for pDev on the setting list, using TDeviceListType.dltSetting and settingName. For each field I call BindComponent with the exact feature name that its getter exposes, then dispose the locator. The locator is only needed during construction, so it should not outlive init. I use the same shape in all the affected classes: mvCurrent, mvFrameAverage, mvFFC, Action, ColorTransformation, mvHDR, mvLogicGate, File, the device/stream class and this one. With a single pattern, a reviewer checks only the names and not the mechanics.

I considered deriving the feature names from the property names at runtime instead of writing each string out. The sibling classes bind by explicit string as well, though, and an explicit list makes a missing or misspelt feature easy to spot when searching. The names have to match the device's feature names exactly, even where they look odd; for example, the device class binds "DeviceEndianessMechanism" with that spelling. For EventControl the list is long but regular. Most event families have a base feature plus Timestamp and FrameID features. That covers Counter1/2 and Timer1/2 Start and End, Line0 to Line3 for RisingEdge, FallingEdge and AnyEdge, and the acquisition, frame, frame burst and transfer phases. The error family adds EventErrorCode on top of the usual triple. A field left out of init would stay silently unbound, which is exactly today's failure, so I need to check that every field has a matching bind.

The case the doc comment promises is a device that lacks some of these features. Few cameras implement all four lines or both counters and timers. I rely on BindComponent leaving the property unbound when the name is not found, rather than throwing, so the constructor still succeeds on smaller devices. The behaviour of the returned properties after Dispose does not change: the getters still hand back the same, now disposed, instances.

The remaining classes not covered here need the same treatment wherever their constructors call init. I also still need to check that each call site passes the setting name it intends, since every bind resolves under that setting.

A test should construct EventControl against a device and setting with known features. It should check that a supported property, such as EventSelector, is bound and reads a value, and that a feature the device lacks, perhaps EventLine3AnyEdge, reports itself unbound without the constructor failing. A second test could compare, by reflection, every public property name of each of these classes with the name string its field is bound to. That would pin down typos and omissions across the whole family, not just in EventControl.